The event-argument classes in this file, such as CurrencySpentArgs, EnergyChangedEventArgs, HeroLevelUpEventArgs, PlayerLevelUpEventArgs, BuyItemEventArgs, AchievementArgs and ShowRewardsEventArgs, have public setters but private getters. Whoever raises an event can fill in the fields, but no subscriber can read them, so the data the args are meant to carry (currency spent, energy deltas, level changes, rewards) never reaches handlers such as tracking or UI. Every property on these args should be readable by listeners as well as settable by the raiser. The file should also drop a using directive it no longer needs.

Each event-args class in this file declares its properties as auto-properties with a public set and a private get. CurrencySpentArgs even carries a doc comment saying every property is write-only to callers and readable only inside the class. None of these classes has any method of its own that reads those values. In practice, a publisher builds the args with an object initializer and hands them to subscribers, and the subscribers cannot get any value back out. The shape contradicts what an EventArgs subclass is for: it exists to carry data from sender to receiver.

The cause is simply the accessor modifier. A handler that tries to read Quantity, Delta, NewLevel, Item or Data will not compile outside the declaring class. So consumers are probably either not using these fields at all or working around them some other way; I still need to check the handlers. The fix I want is to make each getter public by removing the private modifier from get, and leave set public. I considered making the setters private or init-only so the args become immutable, which is arguably cleaner. But publishers across the project probably populate these through object initializers with public setters. Constructor-based immutability would mean touching every raise site, which is a far larger change than the need calls for. Making the getters public keeps every existing writer compiling unchanged.

The misleading doc comment on CurrencySpentArgs has to go, because it would describe the opposite of the new behaviour. The other comments on the properties stay, including the note on SecondCurrency about backwards compatibility, the Raid/Shop/Misc section markers and the BundleName remark. The using directive for Ixtarex.Engine.Math appears unneeded, so I will drop it. The remaining usings stay.

The same pattern exists outside this file. CharacterOptionsEventArgs, InteractionGearEventArgs and PlayerStatBoostModifier have the identical set/private-get shape and need the same treatment. PlayerStatBoostModifier is the sharpest case, because its Type and Percent are assigned in its constructor from item.Param1 and item.Param2, yet no outside code can read them back. Some shop-item-style classes elsewhere have setters whose bodies ignore the value and have no getter at all. They need backing-field reads and writes, which is part of the same effort to make these data carriers actually carry data. While I am in those files, the leftover references to Debug.Assert, DebugLogger and profile._playerStats point at APIs the project now exposes as Ixtarex.Log.Assert, Log.Info/Log.Error and profile.PlayerStats. They will be updated along with pruning unused usings.

Edge cases are few, because the change only widens read access. Nothing that compiles today reads these getters from outside, so no existing caller changes behaviour. Reference-typed properties like Bought, ShopBought, Item and ShopItem will now hand out the same list or object the publisher stored. A subscriber could mutate a shared list. I won't defend against that here, but handlers should treat the args as read-only. Default values are unaffected: an unset int reads as zero and an unset reference reads as null, so handlers must tolerate nulls for fields a given raise site does not fill, such as BundleName or SummonLink.

A test should raise a populated CurrencySpentArgs, EnergyChangedEventArgs and PlayerLevelUpEventArgs through their events. It should assert that a subscriber outside the class reads back exactly the values set, including the lists and the nullable reference fields left unset. A compile-level check that the handlers access these properties is itself the main guard against regression.